Three related faults in the material/goods editing flow need fixing. When the personal asset detail request fails or returns nothing, the editor still goes on and writes the empty result into the upload state. The goods-view orthographic camera aims at the wrong point whenever the object is moved or scaled away from the origin. And when a model config cannot be fetched, styling still runs with a null config. Each of these should be handled cleanly instead of carrying bad data forward.

In the callback of GetPersonalAssetDetail, the code clears ModelEditModel.Instance.isOpenView and then, whatever the status, sets UploadModelManager.Instance.personal to the returned person and fills in PlanId from HousePlanHelper.Plan. A failed request can leave a null or partial person in shared state. I'll keep the isOpenView reset, since the view should close either way, and return early when status isn't HTTPStatus.Success or person is null. What the rest of the callback does with pasd still needs a look, but none of it should run on a failure.

For the goods camera, c is taken from mesh.bounds.center. That value is in the mesh's local space, yet the camera is positioned in world space, 100 units out along the first vertex normal and looking back at c. So any object that is not at the origin with identity scale gets framed wrongly. Wrapping the center in goodsObj.transform.TransformPoint fixes the target point. The normal p[0] is also local and probably needs TransformDirection. I'll check how p is used below before deciding whether to change that too.

In the model-style branch, InitModelStyle runs after the fetch callback even when the fetch gives null, so it receives a null config. I'll move the call inside the success block, next to the save, and correct the comment so it says the same thing. A test should cover three cases: a failed asset-detail response leaves personal untouched; a goods object placed away from the origin is framed at its world center; and a null config fetch neither saves nor calls InitModelStyle.